The batch scan/copy setup panel still expects the old Galretia business engine, while the rest of the application now runs on the IxnoRel state machine's BusinessEngine. The host cannot hand the panel the engine it actually uses, so the panel does not follow scanner setting changes. The panel should accept the current engine and be notified whenever a scanner setting changes.

Right now the engine field and the write-only Engine property are typed as Galretia.BusinessEngine.GalretiaBusinessEngine. The setter stores the engine and subscribes OnParamChanged to engine.Parameters.ScanParams.ParamChanged, with Galretia's ParamEventArgs. The handler reads a.paramId into a Galretia PARAMETER_ID. In the new engine, scanner settings live under ScanOperations.ScannerSettings. Its ParamChanged event carries IxnoRel.Settings.Item.EventArgsSetting, which exposes the changed item as ID of type IxnoRel.Settings.Item.PARAMETER_ID. I could keep the old engine type and bridge the events, but that keeps a dependency on an engine the application is leaving. So I retype the field, the property and the handler signature directly, and subscribe to the new event. The state machine side is moving the same way: its reset path now uses SizePolicyScan and reaches detection results through BusinessEngine.Instance.GeneralOperations.Analysis, so the panel follows that layout too.

Whatever assigns Engine, probably the hosting form, now has to pass the IxnoRel engine. Other references to Galretia.BusinessEngine left in this control still need a look. The handler body stays as small as before, only reading the id. A test should create the control in a shown window and assign the engine, then call InitializeControls. It should check that the "Logging" section and its "Write a log file" checkbox are present. It should then set the scanner Resolution to its Min and confirm the value holds, which exercises the new subscription without throwing.